The backup helper misbehaves in three ways. A command that writes a lot of output can hang the process forever. A run that completes every step still reports failure. When the file to upload does not exist, the multipart upload already started on S3 is left open and is never aborted. The process should finish, report honestly, and clean up after a failed upload.

The helper runs commands through cmd with redirected standard output. It writes the input, flushes it and closes standard input, then calls WaitForExit without ever reading StandardOutput. If the command writes more than the pipe buffer holds, the child blocks on the write and WaitForExit never returns. Draining the output with ReadToEnd before WaitForExit fixes this. I discard the text because nothing uses it. If standard error is also redirected, it could block the same way, and that setting still needs a look. The final step deletes createdPath and then builds a result tuple with false, even though its message says "All steps finished successfully". The flag has to be true. Callers that check the first item probably treated every run as a failure until now.

In the upload method, contentLength is read from FileInfo after InitiateMultipartUploadAsync but before the try. A missing file therefore throws outside the try, so the abort path never runs. I will move that read inside the try rather than checking for the file first, because reading it there also covers the file disappearing after a check. A test should cover the hang with large output, the true flag on success, and an abort when the file is missing.